Starting a calibration step (open, short, load, transmission) or saving a calibration from the remote plugin sometimes has the background worker act on stale or incomplete data. This happens because it can see the request before its data is fully handed over. Each request should always run with the data, name and marker/limit settings that were passed in.

The async entry points KalOpenAsync, KalShortAsync, KalLoadAsync and KalTransmissionAsync each set their "Ausführen" flag first and only then store data.Clone() into m_kalDataÜbermitteln. The save request sets m_kalSpeichernAusführen before m_kalSpeichernMarkerLimitÜbermitteln is assigned. A worker polling these flags can therefore pick up a request in that window. It would read the previous Data clone or the previous marker limit, which could produce a calibration or a saved file that doesn't match what the caller supplied. The fix is to publish every payload field first and raise the flag last, in all five methods.

This ordering alone doesn't give a memory barrier. Whether the flags are volatile, or whether the worker needs a lock, is something I still need to check. It may warrant a follow-up, but the reorder is the minimal, clearly correct step. Because the race is timing-dependent, tests are better aimed at round-trips: a saved transmission calibration with its limit and marker data should load back intact, and a file with foreign content should be rejected without marking the device as calibrated.